The IFC export code in IFCoutCommon has built up dead weight. It computes values nobody reads: cone intermediates, a start-to-end distance, per-face point counts, a part class name. It allocates lists that are never filled or returned. Several wrappers copy a result into a local, test it for null, and then return either it or null. Casts to IfcBooleanOperand repeat what the types already say. All of this draws compiler warnings and makes the geometry paths harder to read and review. The code should be tidied so that the exported IFC output and the exception handling stay exactly as they are now.

The try wrappers around CreateTorus, CreateCone, CreateSphere and CreateCylinder all do the same thing. Each stores the result in a local, checks it for null, returns it when it is not null, and otherwise returns null. Both branches give the caller the same value, so the check does nothing. I can return the call directly inside the same try block. The catch stays as it is, so any exception thrown by the inner Create method is still handled the same way.

CreateCone reads BaseCenter, apexLength and HalfAngle. It then works out ICBR from a tangent, along with ICD, ICLA and TotalLength. A comment in the method itself admits these values "do not feed the profile". The profile is built only from cone.pt1, cone.pt4 and the points after them, and the Math.Abs(coneLength) > 1 guard uses only cone.Length. I will delete the locals and keep the guard and the profile code. Before deleting, I need to confirm that the property getters on IFCCone have no side effects; they are probably plain accessors. The same goes for the distance computed between initial.StartPt and initial.EndPt in the B-spline code, which is never read.

In the tessellation loops, uu is assigned zpt.Count three times and never read, because the loops and the triangle check already use zpt.Count directly. The pname from _currentPart.PnPClassName in the property-set method is also unused. I need to check that reading _currentPart there is not what throws into the surrounding catch for a null part. If it were, removing it would change which path runs. As far as I can see, the rest of the method already uses tag and _db, so I expect the behaviour to be the same.

The cleanup reaches into the neighbouring files as well. They declare lists that are never populated: multipointsInPlane, shells, faces, IFCPointList and ifcPolygonFaceList. These can go. In the cylinder union code, Cylinders[i] and boolRssult are cast to IfcBooleanOperand when building IfcBooleanResult. I want to drop those casts, but only if the element type of Cylinders and IfcBooleanResult itself already convert implicitly to IfcBooleanOperand in GeometryGym. If they did not, the code would stop compiling, so the build is the check here. Some comments about only the first three indices being read must stay, because they describe behaviour that is still there.

I am choosing deletion over wiring the cone values into the profile. Using them would change the geometry, and that is a separate decision to make on purpose. A test should export a torus, a cone (including one with a length of 1 or less, which returns no profile), a sphere, a cylinder, a multi-cylinder union and a tessellated body. It should then check that the IFC output is unchanged, and that a shape whose creation throws still falls into the catch path.